When a quest cutscene ends, the simulation event for it fires on its own quest-specific slot. Listeners that care about any cutscene finishing never hear it. Quest cutscene completion should be raised on the general cutscene-finished slot, so one subscription covers it.

Today `SimulationEvent.EventType.QuestCutsceneFinished` casts `BaseSimulationEventManager.Slot.QuestCutsceneFinished`, which is its own slot with the value 49. Intro and meet cutscenes map to their own slots (50 and 51), and nothing here changes those. In the slot enum, I am making `Slot.QuestCutsceneFinished` an alias of the generic `CutsceneFinished`. With that, the old name and the new one resolve to the same number. I could leave `EventType` pointing at the alias and it would still work. I would rather it name the generic slot directly, so the intent is plain and nothing breaks if the alias is later dropped.

With two enum members sharing a value, any `switch` over `Slot` that lists both as cases will fail to compile, so I need to check for that. I also need to check whether anything stores or compares the raw value 49, because that number probably changes now. A test should pin that `(int)EventType.QuestCutsceneFinished` equals `(int)Slot.CutsceneFinished`. It should also check that raising the quest cutscene event reaches a listener registered on the generic slot.